The production-order code in this file, and similar code across the PPS projects, is full of casts that do nothing. Examples are `(object)` on values passed as database parameters, `(decimal)0` and `(decimal)1` literals, and `(object)null`. They clutter the code, make it look as if something delicate depends on them, and cause redundant-cast hints in the IDE and analyzers. I want these casts removed so the code is easier to read and the hints go away. Behaviour must stay exactly the same: the same values and NULLs reach the database, and the quantity checks work as before.

The parameter list for the production order (Fertigungsauftrag) builds ParentFAPID, ParentFAP and Root from conditionals. Each one pairs an integer ID with DBNull.Value, and the integer is boxed with `(object)` so that both branches share a type. OriginalTechnologieID does the same with `(object)null`. In the serial-number check, `SeriennrMenge.Wert` and the remainder of `SollMengeEF.Wert` are compared against `(decimal)0`. When the technology is taken over, the main position's serial-number quantity is built with `(decimal)1`. None of these casts affects the result.

I can drop the boxing casts because the language version in use types conditional expressions from their target. I need to confirm this, probably C# 9 or later. The Parameter constructor's value argument receives `object`, so both arms convert to `object`, and the same boxed ID or DBNull.Value is passed as before. If the project's LangVersion is older, this will not compile, so I check that first rather than rewriting the conditionals as if/else. The decimal comparisons are plain implicit int-to-decimal conversions, so `== 0` and `!= 0` mean the same thing. A zero serial-number quantity is still tested before the modulo, so short-circuiting still protects the division. The one place that needs a real look is `new WertEinheit(1, ...)`. If WertEinheit has a constructor overload that takes an int, the bare literal could pick it instead of the decimal one. I need to check its overloads before trusting this change.

This belongs with the same cleanup in the neighbouring files. Those include nullable conditionals that now rely on target typing, `(Table)` and `(MessageType)null` arguments, `(WertEinheit)` on fields that already have that type, and `(Int16)` on literals. I apply the same rule everywhere: remove a cast only where the conversion is implicit and the chosen overload cannot change.

Since behaviour must not change, a test should pin down these cases:
- Saving an order with no parent position, parent operation or root writes NULL to ParentFAPID, ParentFAP and Root.
- Saving with positive IDs stores those IDs.
- An OriginalTechnologieID of zero results in a null parameter.
- An order that requires serial numbers fails the check when SeriennrMenge is zero or does not divide SollMengeEF evenly.
- After the technology is taken over, the main position's SeriennrMenge is 1 in the lot-size unit.